In InitProcess, the request parameters are built with the action value keyed under the page-index name instead of the action name. The server probably never sees which action is requested, so loading data fails or returns the wrong thing. The request should carry the action correctly.

In InitProcess I build a Dictionary of request parameters. The first entry pairs KeyConst.REQUEST_PAGEINDEX_NAME with KeyConst.REQUEST_ACTION_VALUE_5, which is a mismatch. The value is an action value but the key is the page-index key. So the request probably goes out with no action field at all and with a page index holding an action string. The date-begin and date-end entries, formatted with KeyConst.DATE_FORMAT_NORMAL, look right and stay as they are.

The fix is to key that entry with KeyConst.REQUEST_ACTION_NAME. I could instead add a separate action entry and keep the page-index one, but the page-index key has no real page value here. Keeping it would only send a bogus parameter. I should still check whether this request needs a page index, and whether other request builders pair keys and values the same way. A test should confirm the outgoing parameters contain the action key with value 5 and no stray page-index entry.